The eFFHDataType enumeration has been reworked, and FFHLRT_Bewertungen still uses its old member names: the Prozent_*, Fundangaben_*, enumission_Is_for_*, enumColorHexcode, Bemerkung, eKBSLRT_BewertungDB and eIchNaturschutzfachlichenWertBewertet_YesNo members. These names no longer exist, so the class no longer compiles. The LRT rating grid needs to work with the new data types again. When it reads a row, it should still strip the percent sign, parse numbers, scale percentages and store the ratings. When it writes back, it should still rebuild the display value with its unit or "%" suffix.

The code that stores a grid row runs three Select Case blocks on the row's ID_DataType. The first block strips a trailing "%" from percent types. The second decides which fields of BewertungOK get filled. These fields are Bewertung, Bewertung_Gutachterlich, Wert_String, Wert_Long and Wert_Double, and the block also divides percent values by 100. The third block writes the stored value back into Wert_DB in display form. That means a comma decimal plus the Einheit suffix for numbers, whole percent with " %" for percent types, and the plain string for text. Every Case currently names members of the old enum, so nothing here builds until each one points at a member of the new set.

The new enum works in broad categories: DT_Auswahl, DT_Text_ohne_Bewertung, DT_Integer_ohne_Bewertung, DT_Double_ohne_Bewertung, DT_Prozent_ohne_Bewertung, and the DT_Zusatzinfo_Integer variants. It does not keep one member per measured quantity. I map each old member to the category that matches how its value is stored. Percent types go to DT_Prozent_ohne_Bewertung and the Fundangaben measures to DT_Double_ohne_Bewertung. The tolerance values go to DT_Integer_ohne_Bewertung and the Zusatzinfo integers. The list and colour types go to DT_Text_ohne_Bewertung, and the yes/no and BewertungDB types to DT_Auswahl. I keep the existing branch bodies and comments as they are. The parsing rules stay the same: dots become commas before CDbl_DE, entered percent becomes a fraction, and CInt rounding applies on display. Only the labels change. The other option is to restructure the blocks around the new categories. That is a bigger rewrite, and I would rather keep it out of a rename pass.

The mapping has a real consequence. Visual Basic takes the first matching Case and ignores the rest. Because several old members collapse onto the same new member, some branches can no longer be reached. In the storing block, DT_Auswahl always lands in the first branch. That branch keeps Wert_String only when Flag_Begruendung is set, and it never fills Wert_Long. DT_Text_ohne_Bewertung lands in the branch that stores the rating, the string and the expert rating. DT_Double_ohne_Bewertung stores only Wert_Double, with no rating. DT_Prozent_ohne_Bewertung stores only the fraction, so the branch that also keeps Bewertung and Bewertung_Gutachterlich for percent values is never used. Collapsing these types on purpose still leaves that behaviour open, and it needs a decision from whoever owns the data model.

The write-back block has a similar issue. DT_Integer_ohne_Bewertung and the Zusatzinfo integer types used to fall into the last branch with the tolerance types. That branch now lists DT_Auswahl and text members, so integer rows probably get no Wert_DB value written back at all. I need to check whether that is acceptable, or whether those integer members belong in that branch.

The repeated identical members inside a single Case list do no harm beyond clutter. The renamed eKBSGruppe, eBioGeogrRegion and eFFHMode members in the export and analysis classes belong to the same enum rework. The shorter CheckFFHBewertungen call is part of it too. Any other code in this class or its designer that still names old eFFHDataType members also has to be updated before the project builds.

A test should pin down, for one row of each new data type, which BewertungOK fields get filled and what Wert_DB displays afterwards. It should check that "35 %" becomes 0.35 and shows again as "35 %", and that 0.125 shows as "12 %". It should check that "2.5" with Einheit "m" round-trips to "2,5 m". It should confirm that DT_Auswahl takes the Flag_Begruendung path. It should also record what happens to the rating on percent and double rows and to the display value on integer rows, so that any change in those cases is caught.